Every game test class in the TapTheFrog test suite keeps its own private copies of the same small helpers. One reads a TextBlock's text by name, and one checks whether a named element is Visible. The Game1 tests even write them as static methods that take the handset as a parameter. The copies drift in small ways: some parse the clock with InvariantCulture and some don't. Each new test file has to copy them again. I want these two checks available on the test phone itself, so every test asks the phone for a text or a visibility directly and the per-file duplicates go away.

Right now this test class defines three private helpers next to Src and the Rocks query. Text(name) returns phone.Find<TextBlock>(name).Text. Shown(name) compares phone.Find<UIElement>(name).Visibility with Visibility.Visible. Clock() parses Text("tblTimerb") with CultureInfo.InvariantCulture. Rocks() uses Shown and Text to list the still-visible rocks, smallest number first. The bonus-time, pause, achievement and score-submission tests between them call Shown and Text dozens of times.

The need is duplication, not a bug in this file. The Game2 tests have the same pair, written with `p` instead of `phone`. The Game4 tests have it too. The Game1 tests have a static Shown(Handset phone, string name) and read tblTimerb through Find<TextBlock> inline. Any fix to how a "shown" element is judged would have to go into four places. The Game2 Clock also parses without InvariantCulture while the others use it, which shows how these copies slowly diverge.

I'm moving Text and Shown onto the handset type the tests already hold, so calls read phone.Text(...) and phone.Shown(...). I considered a shared static helper class or a common test base class. Extension or instance methods on the phone fit better: every class already has a phone (or `p`) field or parameter, the Game1 static helpers already take the Handset as an argument, and a base class would force a shared field name that the classes don't share today. That handset change lives in another file and still needs writing. Its semantics should match the helpers I remove: Text goes through Find<TextBlock>, and Shown tests for exactly Visibility.Visible on Find<UIElement>. That way no assertion changes meaning.

In this file, Clock stays as a one-line local helper, because only the timer parsing with its culture setting is specific to these tests. It now calls phone.Text("tblTimerb"). Src stays as is, since image sources are used here and in all three other files, each in its own way. Rocks switches to phone.Shown and phone.Text, and every assertion in the bonus-time, pause/help/back, achievement, submit and offline-server tests switches the same way. The element names and expected values stay exactly as they are: "5.00", "12/25", "Ribbit Warrior", "30" and the rest.

Edge cases: Find presumably throws or fails when a name is missing or has the wrong type, and the shared versions should keep that behaviour rather than return null or false quietly. Otherwise a misspelled name in Assert.False(phone.Shown(...)) would pass silently. Shown should stay strict about Visibility.Visible. If it were treated as "not Collapsed", any state other than Collapsed would suddenly count as shown. The Game2 Clock keeps its culture-dependent parse, which is separate from this task and worth a look later.

What else changes: the other three game test files drop their copies the same way, and those files use `p` or `phone` as before. No new test is strictly needed, because the existing suites exercise both methods heavily. The pause tests freeze and resume the clock, Rocks filters on visibility, and the submit tests expect grdSubmit to appear and disappear. If all four suites still pass unchanged, that pins down that the shared methods read the right text and report visibility the same way the local copies did.